When a paper is stored without file content, double-clicking it in the search view's grid goes wrong. It should do nothing, even on repeated double-clicks: no error, no file written, and nothing handed to xdg-open. A test should pin this down.

Today the double-click handler fetches COL_NRM_PAPERINFO with ExcuteScalar and casts the result straight to byte[]. For a paper without content, that result is probably null or DBNull. A direct cast of DBNull throws, and a null would give Bytes2File nothing usable. With a null, the path still goes into FileAndNumDic, so a second double-click reopens a file that was never written. I'll use an `as byte[]` cast and take the write-and-open branch only when bytes came back. That keeps papers without content out of the map, so repeat clicks stay harmless. The existing cached-path branch does not change.

To test it, the fake xdg-open has to record every call, including calls for missing files, not just files that exist. So it should log before checking that the file exists. Opened() then counts every hand-off. The test selects a row for a paper without content, double-clicks it twice, waits briefly, and asserts the open count has not changed.